The client service methods that call the web API (the user save/post calls and the delete call) create a new HttpClient for every request and never dispose it. They also never dispose the HttpResponseMessage they get back. Under repeated use, such as saving or deleting many users in one session, sockets and response resources pile up until the garbage collector reclaims them. This can exhaust connections or leak memory. Each of these calls should release its client and response once the reply body has been read. The returned string stays the same.

Right now each POST method does four things: it builds a StreamContent, news up an HttpClient, blocks on PostAsync(...).Result, and reads the body with ReadAsStringAsync().Result. Neither the client nor the response is ever disposed. The delete method is shaped differently. It assigns the response to a captured variable inside the lambda passed to LogHelper.Logger and reads the body only after the logger returns. So nothing frees the underlying connection or buffers deterministically. That is the leak.

For the POST paths, I'll wrap the client in a using, and inside it wrap the response in a using, then read and return the string within both. Returning from inside nested usings still disposes both. I could switch to one shared static HttpClient, which is the usual advice against socket exhaustion, but that's a bigger behavioral change. It touches headers and lifetime across the whole project, so I'm keeping the per-call pattern and just disposing.

The delete path needs care. The body is read outside the lambda, so I can dispose the client inside the lambda. I believe the response content is already buffered by then, so it can still be read after the client is disposed, but I should verify that. Then I wrap the response in using(response) before reading it. One edge case stays: if the logged block fails without assigning response, the read still ends in a NullReferenceException. A using on a null reference is harmless on its own, so the exception comes from the read, as it does today.

The same pattern appears in sibling service files, including the special-album service, and they should get the same treatment. A test should check that each method still returns the raw body string unchanged, including for a non-success status, since status isn't checked.